When a creditor's number is changed in the creditor form and then saved, the vendor custom field values are stored under the number the control was set up with, not the creditor's new number. They should follow the creditor as saved, so they are not lost or misfiled.

Today the custom fields control saves under its own _vendorNo, which is probably set when the form is initialized. The creditor form calls _credLib.Save(Cred) first and then customFields.SaveData(). If the user edits txtNo, the creditor is stored under the new number, but the custom field values go to the old one. That is the cause.

I'll let SaveData take an optional vendor number. When one is given, it replaces _vendorNo, and the existing empty-number and no-boxes guard still applies. I'd rather not re-initialize the control with the new number, because that could reload the fields and throw away what the user typed. The values in the boxes are saved as they are. Callers that pass nothing keep the old behaviour. The creditor form then passes Cred.CreditorNumber after its save, so its comment needs updating. A test should set txtNo to a new number, save, and assert that the custom value is found under that number.